The MSMQ receive code has casts that do nothing: a double cast on the deserialised message and an explicit enum cast on a zero literal. They add noise and likely trip redundant-cast warnings. The code should be tidied up with no change in behaviour.

In the receive path the message is produced as `(T)(object)this.formatter.Deserialise(...)`. The intermediate `object` cast only matters when the source type cannot be cast directly to `T`. Provided `Deserialise` returns `object`, which I still need to confirm in the formatter interface and its implementations, a single `(T)` cast is the same runtime unboxing or reference conversion. Any exception is still caught and wrapped by `CreatePoisonedMessageException`. Likewise, in the failure branch of the flag-parsing method, `messageType = (MessageFlags)0` can be plain `0`, because C# lets the constant zero convert implicitly to any enum. The comment about zero never being a valid type still holds.

I am not restructuring anything, only removing casts, so behaviour stays the same. Existing tests should be enough. They should still show that a good body deserialises to the expected `T`, that a formatter failure surfaces as a poisoned-message exception, and that a failed parse returns false with a zero out value.